When the database is switched on the Spatialite connection pool, connections that callers still hold are later returned and go straight back into the pool. Those connections still point at the previous database file, so later queries can silently run against the wrong database. Connections that were in use during a database switch should never be reused, and should be closed once they come back.

Today `SetDatabase` calls `Close()`, which presumably empties the idle pool, and then swaps `ConnectionString`. The pool only tracks idle connections, though. A connection checked out before the switch is unknown to the pool until it is released. The release method then adds it to `pool` whenever `pool.Count < DEFAULT_CAPACITY`, regardless of which file it was opened against. The next caller to get a connection can therefore receive one bound to the old database.

I want the pool to know which connections are out. So the get path records each handed-out connection in a set, and release takes it off again. On `SetDatabase`, under `syncLock`, everything currently checked out moves into a stale set. On release, a stale connection has its underlying `Connection` closed and is not pooled. Otherwise the existing capacity rule applies. I prefer this to stamping each connection with a generation or connection string, because it needs no change to `SpatialiteConnection`. Sets make repeated switches harmless. A test should check out a connection, switch databases, release it, and assert that it is closed and never handed out again. A connection released before any switch should still be reused.